Slice deletion and negative-end index lookup on wrapped generic lists behave incorrectly from the Python side. A step -1 delete removes the wrong block. A positive step greater than one skips past the intended elements. A negative end in the index search is off by one. These should match Python slice and index semantics so that host code sees the expected results.

Today, with step == -1, the deletion helper calls RemoveRange(start, length). That treats start as the lowest index of the run. The host instead passes start as the highest index when iterating downward, so the block I want ends at start and begins at start - length + 1. For other steps, the loop does RemoveAt(start) and then advances start by step. Each RemoveAt shifts every later element down by one, so for a positive step the next target now sits at start + step - 1. Adding the full step overshoots. For a negative step the earlier elements do not move, so advancing by step is still right. I'm choosing to adjust the stride rather than sort the indices and remove from the back. That keeps the existing loop shape and touches very little code.

In the index lookup, a negative end is shifted by Count + 1, so -1 becomes Count and the last element stays in range. Python maps -1 to Count - 1, so the shift should be Count alone. The cap at Count stays.

The same generated pattern appears in each list wrapper, and every copy needs the identical fix. Tests should cover deleting list[4:1:-1], list[::2] and list[::-2], and an index search with a negative end that excludes the last item.